Nullable value-type columns read through the generated conversion code come back wrong when the database value is null. Instead of a null, the caller gets a nullable holding the type's default, such as 0. Null should stay null, and non-null values should convert as they do now.

The emitted IL checks whether the value on the stack is null. If it is, it pops the value, declares a local of type T, zeroes it with Initobj and loads it, then jumps to ramaFin. If it is not null, it calls metodo, which returns a T. Both paths then meet at ramaFin, where a single Newobj runs the Nullable<T>(T) constructor. So the null path also gets wrapped, and a null becomes a T? with HasValue true and the default T inside. That is the bug.

I'll keep the branch shape and make each path produce a T? itself. In the null path the local becomes typeof(T?) and is initialised with Initobj, which gives a T? with no value. The Newobj moves into the non-null path, right after the call to metodo. Both branches then leave the same type, T?, on the stack at ramaFin, so the stack stays consistent. The null path still declares a fresh local on every call, as the comment says. The short branch now also jumps over the Newobj. It still only spans a few instructions, so Br_S should still reach. A test should pin down two cases: a null database value gives HasValue false, and a real value, including one equal to default(T) like 0, gives HasValue true with that value.